The phonetic matcher drops information it should keep. A C contributes nothing to either code, letters that fall through to the default case vanish, and a suffix like "Left" is ignored unless written in lowercase. As a result, names and locations that differ in sound or case match wrongly. C should code as S or K, unhandled letters should be kept, and suffix matching should ignore case.

In the code builder, the 'C' case only advances i, and the default branch does the same. So any letter without its own case contributes nothing to the primary or secondary code, and "C" vanishes entirely. Those codes end up too short and collide for words that sound different. I'll give C the usual soft/hard split: S when the next character is E, I or Y, otherwise K. I'll check i + 1 against input.Length so a trailing C codes as K. I'll append it to both codes. In the default branch, I'll append the character itself only when char.IsLetter is true, so digits and punctuation are still skipped.

For the suffix parser, the regex ignores case, but the switch on letterPart compares against lowercase literals. "Left" falls through and the suffix is lost. Lower-casing letterPart with ToLowerInvariant before the switch fixes this without touching each arm. Tests should cover "CE"/"CA", a trailing C, a letter that goes to the default branch, and "2Left" versus "2left".